The documentation for `RenderGroup.FromStreams` no longer shows up in IntelliSense or the generated XML docs. It says that the method returns null, not an empty group, when there are no streams, and that anything past 36 streams is ignored. Instead, that comment sits on top of the private square-grid helper, which then carries two summaries. Please reattach the comment to `FromStreams` so callers see its contract again. Behaviour must not change.

Right now the summary that documents `FromStreams` ends. A second `/// <summary>` block for the private `SquareGridFor` helper follows straight after it, and then the helper itself. `FromStreams` only comes after the helper. XML doc comments attach to the next member, so both summaries end up on `SquareGridFor` and `FromStreams` has none. The public entry point loses the notes on the null return and the 36-stream cap, which is exactly what callers need. The helper gets a confusing merged description that mixes its grid-size rules with another method's contract.

I could merge the helper's description into the outer comment or delete one of them, but each summary is right for its own member. The simplest fix is to move `SquareGridFor`, with its own comment, below the end of `FromStreams` and before `FromStream`. That leaves `FromStreams`' comment directly above its signature. The helper is private and static, so where it sits in the class does not affect calls to it from `FromStreams`. Its body stays the same: 1 gives 1x1, up to 4 gives 2x2, up to 9 gives 3x3, up to 16 gives 4x4, up to 25 gives 5x5, and anything larger gives 6x6. No behaviour changes, so no new unit test is needed. At most I would check that the generated documentation lists a single summary for each of the two methods.